Closing the main window with unsaved changes and answering Yes still closes it even when the save fails, so the session is lost after the error box. Yes should save and close only if the save worked; otherwise the window stays open. Also, with no drive chosen in the drive box, asking for the selected drive throws instead of reporting that there is none. At the lowest zoom position the view's zoom does not match what the form's Zoom property reports. Finally, the file dialogs and the About window are never disposed after use.

In OnClosing the Yes branch calls DoSave(filename) and ignores its result, so when writing fails (say the session's folder has been deleted) the user sees the error box and the form closes anyway with the changes lost. DoSave already returns a bool, and DoSaveAs passes it through. So I only need to check it: on false, set e.Cancel and return, the same as the Cancel branch. The test should put the session in a subfolder, delete that folder, answer Yes, dismiss the "Error" box, and check the form is not disposed. Then it should recreate the folder and answer No, which must close the form, stop the scan and leave no session file. The prompt helper has to match boxes by title, because two different boxes now appear.

The drive property takes the combo text up to the first space. When the text has no space, IndexOf returns -1 and Substring(0, -1) throws. Returning null in that case matches "no drive chosen". Callers probably need a look to make sure they handle null and don't just crash later.

OnZoomChanged works out its own value as trackBarZoom.Value / 10.0f. The Zoom property keeps position 0 at 0.1, but the view at that position gets a different value from what Zoom reports. The existing test expects 0.01 for the view while Zoom is 0.1. I'd rather not copy the clamping rule into the handler. Reading (float)Zoom keeps a single source of truth, and the test should then expect View.Zoom to be 0.1f at bar value 0.

The dialogs are only used once and then dropped, so they are never disposed. In DoSaveAs I can wrap the SaveFileDialog in a using block, since the method returns from inside and a plain Dispose call would be skipped. The other dialog handler and the About handler have no early return, so calling Dispose after use is enough there. This doesn't change what the user sees; it just releases the window handles right away.